The Util helper class is hard to read and maintain. Its loops over transforms and hashtables walk enumerators by hand through scripting-runtime helper calls. Equality and string joining go through those helpers too. Float casts are wrapped around calls that already return float. Some variable names mislead: in the 3D ray test a vector named `direction` is really an offset, and the Euler conversion keeps squared quaternion components in `r11`…`r32`. I want the class rewritten as plain, idiomatic C# with honest names. Every method must behave exactly as it does now.

Right now every child loop in Util works the same way. `RecursiveSetLayer`, `RecursiveGetNodes`, the hashtable dump and the reposition helper each get an enumerator from `UnityRuntimeServices.GetEnumerator`. They step it in a `for(;;)` or `while` loop and, except in the hashtable dump, turn `Current` into a `Transform` with `RuntimeServices.Coerce`. At the end of each pass they call `UnityRuntimeServices.Update(enumerator, x)`. The loop bodies never assign to the loop variable, so that write-back call does nothing useful here. The index search compares with `RuntimeServices.EqualityOperator`, and the path builder joins strings with nested `op_Addition` calls. All of this is noise around very small pieces of logic.

The fix is mostly mechanical. I swap each hand-driven enumerator for a `foreach` over the transform or the hashtable, typed as `Transform` or `DictionaryEntry`. A `foreach` casts each element explicitly, and a transform's children are always transforms, so the plain cast replaces `Coerce` without losing anything. I could keep the enumerator shape and only drop the `Update` calls. That would still leave code nobody would write by hand, so I'm not doing it. The string path becomes ordinary `+` concatenation, which does the same thing for `parent.name`, the literal and `path`.

The arithmetic changes are renames and cast removals. `Mathf.Sqrt` and `Mathf.Sign` already return float, so the `(float)` wrappers in `RaySphereTest2D`, `RaySphereTest` and `QuaternionFromMatrix` go. In both ray tests the vector from center to origin becomes `offset`. In the 3D version the old name `direction` sits right beside `ray.direction`, which is easy to misread. In `Quaternion2EulerXYZ` I declare `sqw`, `sqx`, `sqy` and `sqz` at the point of use instead of defaulting four `float`s first. I have to keep the mapping exact: `r11` was w², `r21` was x², `r31` was y² and `r32` was z². The denominators then read `-sqx - sqy + sqz + sqw` and `sqx - sqy - sqz + sqw`.

The one change that needs care is equality. I plan to use the static `Equals(array[i], obj)`. That matches on null and on reference or value equality. The runtime's equality operator, though, probably also compares mixed numeric types by value, such as an int against a float holding the same number. `object.Equals` would return false there. I still need to look at how the callers of this search use it, to check that nothing relies on cross-type numeric matches.

Other classes use the same patterns. `MorphManager` and `Motion` loop over transforms and arrays with the same enumerator idiom, so they should get the same `foreach` treatment at the same time. In `Motion` that also lets `pmd`, `passive` and `go` be scoped inside each loop. In `MorphManager` the list named `disable` actually holds the morphs still running, so `active` is a better name. The `UnityScript.Lang.Array` parameter in `RecursiveGetNodes` stays as it is, because changing it would ripple out to callers.

A test should fix the behaviour that must not move. Both ray tests must return null when the radicand is negative. On a tangent ray they must return equal near and far values. On a normal hit they must return `b ± sqrt`. `QuaternionFromMatrix` should give the same quaternion, signs included, for rotation matrices of known rotations. `Quaternion2EulerXYZ` should give the same degrees for a few quaternions. On a nested hierarchy, layer setting and node collection must reach every descendant. The reposition helper should leave children in place in world space. The path builder should give the same string for a deep transform. The index search needs cases with null, a match by reference, and equal but distinct strings.